The web dashboard tests leave two behaviours unchecked. The first is whether a report column backed by a decimal keeps its scale when shown in the grid. A decimal(18,2) tax of 5 should read "5.00", not "5". The second is whether the column settings screen refuses two columns given the same display order. Both are easy to break without anyone noticing. The dashboard and grid-settings tests should cover both.

DashboardButtonShowsItsGridAndLinks logs in as asha and clicks only the 901 button. It checks the column group, the Amount header and the link to 902. That report's amount column uses wrd_use_roundoff with two decimals, so its formatting comes from the report detail and not from the data type. I am adding a second dashboard button, 9103 under menu 9104, for report 903. It selects Prod_Tax_vat, a decimal(18,2), ordered by two columns. Its detail row sets no roundoff, so any "5.00" in the cell has to come from the value's own scale. Before clicking 901, I click $lnkb_903 and assert ">5.00</td>". I use a cell match so the check cannot hit some other text. This probably also depends on the products 98801 and 98802 being seeded with that tax, which I still need to check.

GridColorSettingsSavesAndResetsAColour stops after the reset to default, when the settings row for report 901 is gone. I continue on the same page. I open btnColumnSettings, pick the alignment link, and set the second row's ddlOrder (ctl03) to "1", the order the first column already holds. Then I save. The page should say "Duplicate value not allowed".

Because these extend existing flows, the seed data must change in the same step. That means report 903, its details, the menus, and asha's rights to 9103 and 9104. The seeding comment should mention them, and the menu delete should cover 9103 and 9104 so reruns stay clean.